Asset purchase request lists break when a request has no asset type. Every method that builds those lists reads the type's display name through the request's type relation. When a request has no type, that read fails and the whole call returns null. One untyped request hides all the others from the screen.

A request without a type should still appear. Its type cell should be empty, and its summary text should just leave out the type name. Requests that do have a type should look exactly as they do today.

Each of these methods opens a context, walks the matching purchase requests and adds rows to a table. Some rows hold a summary string: type name, asset name, quantity and reason joined by single spaces. Others hold the type name as its own column next to the requested date, description and asset name. One of those also carries the boss confirmation fields. In every case the type name comes from dataRow.TBL_QUSE_TYPE_NAMES.Quse_Type_Name. The existing comment says so directly: if that relation is null, the whole call returns null. So a missing type is not a cell-level problem. It empties the entire result.

The cause is the dereference of a navigation property that can legitimately be null. I want to guard it per row and keep everything else as it is. I will check the foreign key, Asset_Type_Name, for null, and only then read the navigation's name; otherwise I use null. This is the same pattern the sibling file uses for the storekeeper name, where it tests store_Keeper before touching TBL_AGELGAY_DATA. Keeping the two files consistent matters more to me than using a null-conditional on the navigation. Testing the key also states the intent plainly: no type was assigned. There are six places that read the type name, and all of them need the guard. If I fix only some, the other list methods will still return null.

Then there is the summary string. Concatenating a null in C# adds nothing, so an untyped request reads as " X1 3 Replace", with a leading space. That matches the documented behaviour for null string fields, which add nothing but keep their separator spaces. I will update the comment on the first summary to say that a request without a type adds no name, and drop the sentence about returning null. For the column variants, null simply becomes an empty cell.

There is one edge I am not fixing. A request whose key is set but points at a missing type row would still get a null navigation and still throw. That probably cannot happen if the database enforces the relation, but the schema needs a look to be sure. I also need to confirm that Asset_Type_Name is a nullable key and not a display string. Its name is unclear, though the guard only relies on it being null when no type is linked.

Tests should use a mix of typed and untyped requests against each of the six paths. The result must never be null. Typed rows must keep their exact current text, such as "Laptop X1 3 Replace". The untyped row's summary must start with the separator space and contain no type name. Its type column must hold null, and the other columns, including the boss confirmation fields, must be unchanged.